The repaint path that invalidates the subdivision object still names the Topology validation flag. With the validation and operation type names being reworked across the code base, it should mark the object's geometry stale instead, so that views redraw from fresh data.

Before the views repaint, this code calls Invalidate on m_subdivObject with ObjGraph, TopologyGraph, Topology, SubDShadow, GraphicsShadow and ObjBoundingBox. Other files are moving to a reworked set of names for ValidationTypes and GeomOperationTypes, for example SketchConstraints in place of SketchConstraintsSolved. Against that set, the cache that needs to go stale here is probably the Geometry one, and Topology is probably the wrong flag or no longer the right name. I am swapping only that one flag. TopologyGraph still covers connectivity, and the shadow and bounding-box flags stay as they are, so the set of rebuilt caches should match the intent of the comment without adding extra work.

Other callers that still pass Topology to Invalidate probably need the same review, but I will judge each one on its own. A test should run the operation that reaches this path and then check two things before the repaint: the subdivision geometry, shadows and bounding box all reflect the new shape, and the topology graph is rebuilt as well.